Group protocols whose overall or per-measurement result is IO are not reliably found by the protocol archive search. The result value has several names, and the protocol can hold a different one than the search expects. IO results should always be written under the name "IO". Separately, a freshly created measurement group task should count as stopped until it is actually started.

When the group protocol is built, the RESULT line ahead of the [GROUPE] header and the RESULT line for each contained measurement are written with the enum's default string form, from _groupeResult and taks.LastResult.Total. EBCPMeasResult.IO shares its value with other names, so ToString() may return one of those aliases rather than "IO". The group search reads the result back by name, so an IO group can be misread or missed. I could change the enum or the reader, but the enum probably has other users that depend on the aliases. Writing the literal name at the two places the protocol is produced is the narrowest fix. I use nameof(EBCPMeasResult.IO) only when the value equals IO and keep ToString() for every other result, so existing protocols with other results keep their text. A short comment explains why the plain form is not used.

In the constructor the task also needs IsStop set to true, so a new group does not look like it is running before anything has started it. I still need to check which code reads IsStop before a run. A test should save a group whose overall and single results are IO and confirm the archive search finds it with an IO result. It should also check that a new group task reports IsStop as true.